The other-rights editor for a person crashes with a NullReferenceException in two situations. The first is deleting a row when nothing has subscribed to the pre-save notification. The second is refreshing the grid when the stored list of other rights is null. In both cases the control should keep working. A delete should go ahead when no one is listening, and a null list should simply leave the grid empty.

In the delete path, the code raises BeforeSave(this, args) directly and then checks args.Cancel. When no handler is attached, the delegate is null and the call throws, so a control used without listeners cannot delete at all. I'll guard the raise with a null check. With no listener, args.Cancel keeps the value it already had and the delete continues. That matches the comment's intent that listeners are optional vetoers. Copying the event to a local before the check would be the more thread-careful form, but this is UI-thread code, so a plain check is enough.

In the refresh path, the join between alteDrepturi and GrdAlteDrepturi.DataSource, and the alteDrepturi.Count comparison, both dereference alteDrepturi before the existing null check inside the if. So a null list throws before it is ever handled. I'll make common zero when the list is null and add a null test to the rebuild condition. The grid then gets cleared, and the existing inner null check skips repopulating it. Tests should cover a delete with no subscribers, a refresh with a null list that leaves an empty grid, and the unchanged case where matching lists keep the grid and its selection.